When several units are connected, the device enumeration stage passes as soon as any one device is present. The first cycle then runs that unit alone and leaves a spurious failed archive for it. The stage should wait until every connected device is listed, so all units run together in one cycle.

Right now DeviceEnumerationTask passes when Listen() succeeds and AvailableDevices.Count is greater than zero. OnDeviceAdded also passes on the first added callback. When two units are announced one after the other, the first cycle starts with only the first unit and runs it alone. That is why the test needs two Run() calls and ends up with an extra "4000-1111111_failed.nwz" archive. The better fix is to wait in the stage itself rather than delay or merge cycles somewhere downstream. The driver already knows the total through TouchScreenInterop.NW_GetNumberOfDevices. I plan to compare that total against AvailableDevices.Count, pass only once the count is nonzero and the list has caught up, and simply return from OnDeviceAdded until then. The DeviceNotFound wait with no devices stays as it is.

The edge to watch is that Listen counts devices before their callbacks fill AvailableDevices. That is why I use >= against the driver count rather than trusting the list alone. The test should make a single Run() pass and produce exactly "4000-1111111.nwz" and "4000-2222222_failed.nwz".